The face cut-in does not always land where the rest of the code positions it when its animation ends, because the final offset is worked out separately from the usual positioning. Also, destroying an old cut-in clears the shared instance even when a newer one has taken over.

Two coroutines end by setting FaceProgress (0.45f in one, 1f in the other). Each then writes "_HOfs" straight onto FaceTexture.drawCall.dynamicMaterial, using an inline formula that flips on Config.handedness, before calling _callBack. That copies positioning logic that probably already lives in SwitchPosition, so the final frame can disagree with how the cut-in is placed elsewhere, for example after a handedness change. Calling SwitchPosition() at both ends keeps one source of truth instead of patching the formula twice. I still need to check that SwitchPosition reads FaceProgress and the current handedness the way the old formula did.

OnDestroy sets Instance to null with no condition. If a replacement IngameCutIn has already registered itself, destroying the stale one wipes the live reference. Guarding on Instance == this fixes that. The texture array cleanup in OnDestroy stays unconditional. A test should destroy an older instance after a newer one registers and check that Instance still points to the newer one. It should also check that the final _HOfs matches SwitchPosition for both handedness values.